On the side effects screen, the list of side effects runs past the bottom of the window at the window size the tests use for 005, so the last entries are hidden and cannot be reached. The list should end inside the screen at that size and keep fitting as the screen grows. Users need to be able to see and pick every side effect.

The SideAffectsControl constructor creates lbSideEffects at (8, 8) with a fixed size of 300 by 360, anchored top, left and bottom. A bottom anchor keeps the control's distance to the parent's bottom edge the same as it was when the anchor took effect. It does not fit the control to the panel. So when the panel is shorter than 8 + 360, the list hangs below the panel's foot. The test comment records that it ran 103 pixels under at 005's window size. My fix is to size the list from radPanel1.ClientSize.Height minus 16, which leaves an 8-pixel margin top and bottom. The anchor then carries that fit as the panel grows. I could instead hand-pick a smaller constant, but that only matches one size, so I prefer deriving the height from the panel. This relies on radPanel1 already existing and being sized when the list is built, and I still need to check that in the constructor.

For the test, SideEffectIsAddedAndEdited keeps its add, pick and edit flow. I am adding a third field to its result: whether list.Bottom is less than or equal to list.Parent.ClientSize.Height. The expected string gains "True;" to match. I am also extending the doc comment to say why the check is there.